The tower dialog opens empty: its Fill does nothing, so players cannot see the tower's floors or what each one awards. The dialog should list every floor defined in the data, top floor first, with each floor's chest and loot. It should mark the floor the player is on, treating the first floor as current when nothing is recorded, and mark the floors below it as complete.

Today TowerDialog.Fill has an empty body, so the list panel never gets rows. The floor definitions come from the sim's script: invoking "tower_floors" gives a list of dictionaries, each with a "chest" name and a "loot" collection. The player's progress is the "tower_floor" value, which I'll read with a default of 1 so a fresh player starts on the first floor. I'll add a TowerSectionPrefab field, instantiate one per floor through ItemsPanel.AddPrefab, and let the existing TowerSection.Init draw it. I'm not building a separate view for this.

I loop the level down from floors.Count to 1, so the top floor comes first. For each section I pass whether it is the top floor (level == floors.Count), the current floor (level == current) and complete (level < current). Loot entries arrive as non-generic IDictionary, so I convert each to a string-keyed dictionary. Characters, rewards and the callback are empty or null for now, and whether Init accepts those still needs a look. A test should pin the order, the current and complete flags, and the default of 1.